A command object can already be updated and executed, but there is no way to get at the button that triggers it in its container. Presentation code that wants to enable, hide or otherwise style that button has to find the button itself, by hand, everywhere it is needed. The command should hand out its own button directly.

The command class holds a container (_Container) and a name (_Name), and Update calls an update method on the target. Nothing links the command to its visual button. The views follow a naming convention: the button of a command is the control named after the command plus "Button", for example "simpleNoticeButton" for "simpleNotice". I want a read-only property that follows that convention and does the lookup when asked. I prefer a lazy lookup over caching a reference or registering buttons at construction, because the container's controls may be built after the command exists, and a lookup always sees the current tree.

Controls.Find with searchAllChildren set to true also covers buttons inside nested panels and groups. Edge cases: the container is not a Control, the name is null, no match, or a match that is not a DevExpress SimpleButton. In each of these the property returns null rather than throwing. If several controls share the name, the first match wins. A test should check a nested button, a missing one, and a non-Control container.